The helper that shows the "please wait" dialog is spelled Tools.GetPleasetWait, and the misspelling is repeated at every call site in the Android controls. Several local names are also vague or misleading, such as sgg, scs, row2 and StartPollingOwnerGameStatus. Clear names are wanted so the code is easier to read and search, with behaviour left unchanged.

In this control, both the join-by-code lookup and JoinGame open their progress dialog through Tools.GetPleasetWait(Context). The stray "t" in the name makes the helper awkward to find by search and looks sloppy wherever it is called. I am renaming it to GetPleaseWait. That means renaming the helper itself in Tools, which I still need to check, and updating every caller in the same change so the build does not break. The callers include the host-game button, the nickname and online-game checks, the lobby's leave and start handlers, and the OnlineGameView waits. The overloads that take cancelable, a message or two booleans have to keep their parameters exactly as they are.

I am not adding a forwarding alias under the old name. Every caller is in this project, so an alias would only keep the typo alive. The same sweep also renames locals and a method whose names mislead. StartPollingOwnerGameStatus actually polls joined players, so it becomes StartPollingJoinedPlayers, and both its recursive call and the call site that starts it must be updated. None of this changes behaviour, so compiling is the real check. A quick manual run of joining a game should show the same dialog as before.